The torsion-to-thermal fix tool cannot be run as a program yet, because it has no entry point. It should take the project folder as its single argument, find the torsion files named after that folder, and apply the reduction coefficient and .t0r copy step. This would let it be launched and tested like the thermal fix tool.

The class already has ReadReductionCoeffForTorsion, which reads the first line of a .dat file for reduction_coeff, and CopyTorFileToTemFile. It also has the static workingDirectory and redCoeffForTor fields. Nothing calls these helpers from outside. I need a Main that takes args[0] as the project folder, stores it in workingDirectory, and builds the base file name. That name is the folder's own name without its last four characters, so "sect.gid" gives "sect". It then reads the coefficient from name-1.dat before copying name-1.t0r, since the copy uses the coefficient. I'm following the naming that the ThermalFix Main uses, so the two tools accept the same input.

There are edge cases. A folder name shorter than four characters makes Remove throw. A missing args[0] throws too. I'm not guarding either one, because the caller always passes a .gid folder. The separator is a hardcoded backslash, which probably only works on Windows. The tests call the assembly entry point on a temporary sect.gid folder. They should check two things. First, the scaled GJ block is placed before each fire line, including a coefficient above 1, which still gives GJ 2000. Second, in the MAKE.TEMCD case the block lands only in the first beam file of the section named by BEAM_TYPE.